The "send" console command accepts any number of words after the object and message name. Extra words are silently ignored, and an argument that doesn't parse as a number is sent as null. Malformed send commands should be rejected rather than half-executed.

Right now the "send" case matches whenever first is non-null and there are at least three words. It calls first.SendMessage with words[2], passing numbers[2] when there are more than three words and null otherwise. So "send obj Msg foo bar" delivers Msg with a null argument, even though the user clearly meant something else. The guard is simply too permissive. I'll tighten it so the case only matches when there are exactly three words, or exactly four words with a non-null numbers[2]. Anything else falls through to the default branch, which probably reports the command as unrecognized. That is better than inventing a special error path here. The SendMessage call itself stays as it is.

Tests should pin down four things. Three words sends with no argument. Four words with a numeric fourth word sends that value. Four words with a non-numeric argument does not send. Five or more words does not send. Separately, the UnityEngine.Rendering and Universal usings look unused in this file, so I'll drop them after checking nothing here still refers to those namespaces.